The view-model getters for date and numeric properties such as ValidityFromDateTime, ValidityToDateTime, PermitRequestDateTime and SortOrder carry redundant casts on null in their conditionals. This clutters the code. The same cleanup should apply across the view-model base classes, with no change in what the properties return.

Each getter returns null when Entity is null and the entity's value otherwise. The explicit casts, such as (DateTime?)null and (int?)null, were needed under older compilers to give the conditional a nullable type. With target-typed conditional expressions from C# 9, the property's declared nullable return type supplies that type. If the entity property is already nullable, the natural type is enough anyway. The project's language version probably allows this, but that still needs a look before I rely on it.

I could switch to Entity?.ValidityFromDateTime. I'll keep the explicit Entity == null conditional instead, so the getter mirrors the setter's null check and the edit stays mechanical across the many sibling view models. One of those files has a comment saying the cast is what makes the code compile, and that comment needs revisiting. Tests should pin down that each getter returns null without an entity and the entity's value with one, including a null value.